The systemd context wrapper's ListUnitsAsync declares tuple element names that do not match the declaration it is meant to mirror, probably the manager's D-Bus interface. That mismatch breaks the build or confuses callers. The signature should agree so the project compiles and callers see consistent names.

Right now ListUnitsAsync only forwards to managerProxy.ListUnitsAsync(), but its return type names the tuple elements Name, Description, LoadState, ActiveState, SubState, Following, Unit and a nested Job of (Id, ObjectPath, Job). The element types are the same as the proxy's. Only the names differ. If this method implements an interface member, C# rejects differing tuple names there, and that is probably the cause. I'm matching the names the other declaration uses: name, description, load_state, active_state, sub_state, follower, unit, and an unnamed (uint, string, IDBusObject) for the job. I'm not adding a mapping layer, because the element types already line up and renaming is enough.

The types and their order stay the same, so runtime behaviour doesn't change. Any caller that reads .Name, .Unit or .Job.Id needs a look. Those references should move to the new names, or to Item1 through Item3 for the job tuple. A compile of the whole solution is the real check here. A small test could list units through the wrapper and read name and unit, to confirm the forwarding still returns data.